Two bugs sit in the Building role code. First, when the player has queued a skill to use, the check that the player actually owns that skill looks up the wrong skill ID, so the queued skill can be skipped or mishandled. Second, finding the next area toward a target can recurse forever when the map's area links form a cycle. Both should behave correctly.

In the queued-skill branch, the code checks GetMainPlayerSkill(base.CurWantSkillID) for null, but then calls UseSkill with PlayerWantUse and reads the level from GetMainPlayerSkill(PlayerWantUse). The guard and the use disagree. If CurWantSkillID differs from PlayerWantUse, the guard can pass while the real lookup returns null, which gives a null dereference on SkillLv. It can also fail while the skill is owned. I make the guard look up PlayerWantUse so it matches the call it protects.

NextArea walks backward through MapAreaInfo for the current map. For any area whose AreaItem.nextid equals the target, it recurses with that area and returns the result at once. Nothing records which areas have been tried, so a cycle in the nextid links recurses without end. Also, the first branch found wins even when it leads nowhere.

I keep the public NextArea(int) signature so callers don't change. It forwards to a private overload that carries a visited list. Each target is added before its predecessors are scanned, and already-visited areas are skipped. A branch that returns 0 no longer ends the search; the loop tries the next candidate. I'm assuming 0 means "not found", which the rest of the method probably still returns; I need to check that.

A test should build a cyclic area graph and assert that the call terminates. It should also include a dead-end branch ahead of a valid one and assert that the valid path is found.